The test helpers for the local-game tests and the frontend tests each carry their own copy of the same two chores. One presses a gamepad button for a player slot for a single frame. The other polls the running game until a condition holds and fails the test if it never does. The copies have already drifted apart. They use different sleep intervals and different timeouts, and the failure messages differ too. Every new test area would probably add yet another copy. I want one shared way to do both, usable from any test, with the timeout still adjustable per call.

Right now the local-game helpers define their own button press. It writes a GamePadState with no buttons into controllingPlayers.old[slot] and a state holding the requested buttons into controllingPlayers.current[slot]. They also define WaitFor(fixture, done, seconds = 120). It sleeps 20 ms, runs the check through fixture.Run, and asserts with "the game did not get there in time". The frontend helpers have a slot-0-only Press that uses new GamePadState() for the old state. Their WaitUntil sleeps 15 ms, gives up after a fixed 10 seconds, and uses a bare Assert.True. Both are the same idea written twice.

Every wait already goes through a GameFixture, so polling belongs on the fixture as an instance method, WaitFor(done, seconds = 120). That also removes the fixture argument from every caller. Press touches only Game1 globals and needs no fixture instance. I'll make it a static GameFixture.Press(slot, buttons) so frontend tests can pass slot 0 explicitly. I could have kept one helper class and had the other inherit from it or call into it. But the two test areas are unrelated, and the fixture is the one thing they already share.

There are a few details to keep straight. Frontend waits used a 10-second limit, so those callers should pass 10 and not silently get 120. Their sleep interval becomes 20 ms, which is harmless. Their failure message becomes the more descriptive one. For the "nothing held" pad state I'll use new GamePadState() in the shared Press. I believe it is equivalent to the explicit empty-buttons constructor, but I should confirm that before relying on it. The GameFixture file then needs System.Diagnostics and Microsoft.Xna.Framework.Input. The helper files no longer need System.Diagnostics or System.Threading. PressInGame stays in the local-game helpers and calls GameFixture.Press.

Every call site has to change. In the local-game tests, WaitFor(fixture, …) becomes fixture.WaitFor(…) and Press(1, …) becomes GameFixture.Press(1, …). In the frontend option and title tests, Press(button) becomes GameFixture.Press(0, button) and WaitUntil(...) becomes fixture.WaitFor(..., 10). Running both test areas unchanged in behaviour is the check. Press must still make a button register as newly down for exactly one update, and the waits must still time out with a failing assertion.